In the rotateAllObjects script, the per-object random speed factors live in an array named just `r`. A reader has to go back to Start to learn what it holds. The field should have a descriptive name so the rotation code in the update loop reads clearly. Behaviour must stay exactly the same.

Right now Start fills a private float array `r`, one entry per element of `objs`. Each entry is 1 + Random.value*(randomSpeedPercent/100), and the existing comment notes that a value of 20 gives up to 1.2 times the speed. The per-frame loop then multiplies rotationAmountX, Y and Z by `r[i]` before calling transform.Rotate. The single-letter name says nothing, so the Rotate call reads as a set of unexplained products. I'll call it `speedMultipliers`, since each value scales rotation speed. I'm not extracting a helper or restructuring the Vector3 construction, because a rename alone keeps the change trivially reviewable.

The field is private, so the only references are the allocation and the assignment in Start and the three uses inside the Rotate call. All of them change together. Inspector serialization isn't affected by a private array. The frame-rate dependence and the random range stay as they are. No test is needed beyond confirming that the script compiles and that objects still spin.